The force-update dialog opens the store page by reaching straight into GameManager's public store URL. Opening the store for an update should go through GameManager, the same as a review does, and it must not mark the user as having rated the game.

Right now GameManager exposes STORE_URL as a public constant. OpenAppStore_Review sets KEY_RATED to 1 and then opens that URL. BaseGameScene's force-update confirmation calls Application.OpenURL(GameManager.STORE_URL) itself. So the URL leaks out of GameManager, and there are two places that open the store. I can't just point the update dialog at OpenAppStore_Review, because that would set KEY_RATED and probably stop the rate-us dialog from ever showing for someone who only updated.

My plan is to split out a plain OpenAppStore that only opens STORE_URL. OpenAppStore_Review will call it after setting the flag, and STORE_URL becomes private. The update dialog's callback then calls gameManager.OpenAppStore(). I still need to search for any other users of GameManager.STORE_URL, because making it private will break their build. A test should pin down that OpenAppStore leaves KEY_RATED unset, while OpenAppStore_Review still sets it.